The sensorgram chart alignment model in Evaluation.EvaluationManagement does not compile. It treats the injection event stored on the alignment detail entity as if it were the same type as the management-side injection event, and it refers to an `Enums` namespace that nothing in the file resolves. The project has to build before it can be referenced by the test project. The alignment behaviour must stay exactly as it is: restoring a stored selection, matching injection details, building new detail entities and exposing each detail's event.

In this file the bare name `InjectionEvent` is the management-side type. It appears as the parameter type of `FindEntityIfExisting`, of the factory that builds an `InjectionDetailEntity`, and as the return type of the internal `InjectionEvent` property on the detail model. The entity's `InjectionEvent` property, however, is probably the persisted enum from the DAL `SensorgramChart.Alignments` namespace. The code passes, compares and returns one where the other is expected, and that fails to compile. The same file also writes `Enums.InjectionTypeDal` in the factory and in the `InjectType` accessor, but nothing in the file binds `Enums`.

The `Enums` part is simple. I add a namespace alias for the DAL `EvaluationCommon.Enums` namespace so those references resolve, and I leave the calls themselves alone. Several sibling files in the project need the same alias.

For the event type I convert at the boundary by name. The `InjectType` accessor already does this with `EnumConverter.MapByNameFast`, so I follow that pattern and do not merge the two enums or switch the model over to the DAL type. There are four places to touch. The selection restore maps the stored entity's event before the lookup. The predicate in `FindEntityIfExisting` maps each candidate's event before comparing it. The internal `InjectionEvent` getter maps on read. The factory maps the management value to the DAL type with `MapByName`, and because bare `InjectionEvent` means the management type here, it has to spell out the DAL type fully. I keep the `Fast` variant for reads and comparisons, as the accessor does. Why the two variants differ still needs a look, but the write path in the factory already uses `MapByName` for the inject type.

The edge cases come from name mapping. Both enums need members with identical names. If a persisted value has no counterpart, the conversion probably fails or gives a wrong value, so I need to check both definitions. The restore logic has to keep its contract: it searches by inject type, event, index and sub-index in the fresh list so the selected instance is one the list holds, and it still falls back to a default when nothing matches. The per-element mapping inside `FirstOrDefault` runs once per candidate. The lists are small, so that is fine.

Other files need the same kind of cleanup before the project builds. They get the `Enums` alias, lose stale usings, and one call site uses `CurveFilterSectionType.CurveTypeFilterSection`. The new test file is guarded by `PART_083_BUILT` until the project reference exists. Once it is enabled, a test should cover three things. A stored selection must be found again in a fresh list, returning the list's own instance. An event that no longer exists must give null, so a default is picked. An entity built by the factory must report back, through the detail model, the same event it was created with.